The mic twist bounds its zap interval with a constant named for the game-show reveal pad in milliseconds, and its zap length with a Shock Pass TENS maximum. Neither has anything to do with mic twists. Retuning either of those other features would quietly change how often and how long a mic twist zaps. The mic twist limits should stand on their own.

When a player is in trouble (for "quietgame" that means lead < 0, otherwise lead > 0), the mic twist handler clamps spec.Every between 5 and GameShowRevealPadMs and uses that as the seconds until the next zap. It then queues a shock with spec.Percent clamped to 1–100 and spec.Duration clamped between 0.3 and ShockPassTensMaxSeconds. The GameShowRevealPadMs name even suggests milliseconds, while `every` is in seconds. These constants are probably reused only because their values matched the numbers wanted here. The same borrowing shows up across the codebase: the roulette, wheel, word game, hangman and emoji hunt duration clamps, the TENS log length, and the ShockBox polling.

I'll write the intended bounds inline: 300 as the upper limit for `every`, and 15 seconds as the shock duration cap. This matches a sibling call site, which already uses a literal 15000 ms alongside the device limits. I could add one shared constant for "max shock seconds", but a 15-second cap inline reads clearly. The main goal is to stop unrelated names from driving these limits. A test should check that spec.Every is clamped to 5–300 and that spec.Duration is clamped to 0.3–15 in the queued shock.